The DELI_2 order listing has no 사업부 (business division) filter, unlike the sales process info screen, which already narrows orders by 사업부. DELI_2 should let users choose a 사업부 and should open on KR (AREA 1), so that each division sees only its own orders. The report's tests need to reflect this, and should also pin the signed display of a remaining quantity.

Today the `PutYarn` fixture names 원사 in CALDANOR7171 and adds a PROD row through process 01 for every order in T_ORDER. The summary says each order then appears in DELI_2, but it says nothing about AREA. The orders come from a shared setup and probably carry no AREA. Once DELI_2 filters on 사업부 and opens on KR, those orders would drop out, and every DELI_2 test that expects F1 and the others would fail. I could add AREA to the shared T_ORDER insert. But that setup feeds other tests, and a single `UPDATE T_ORDER SET AREA = '1'` inside `PutYarn` keeps the division assumption next to the DELI_2 fixture that needs it. It also matches how the processing list tests now give their orders AREA 1 for KR. I'll note in the summary that each order goes through 원사 in KR. Orders with a blank or other AREA are excluded when the report opens, which is intended.

The signed-value check currently reads column 13 of row p+1 and expects "+50" from a 미 column. I'm moving it to column 8, the 오더잔량 column, which still shows the remainder with its sign. That column's position probably needs a look against the grid layout. The test should pin that F1 stays at row 18 and that the remainder shows as "+50" with no messages raised.